The runner still compares the licensing state against the enum on the old licence validator class. Licensing state now belongs to the environment, so the runner should use the environment's own enum. That keeps the build working and keeps trial-mode behaviour (report mark, window title) intact.

Runner checks Controller.Env.Licensing in two places. GetReportDesign adds the trial element to a copy of the report description through DesignerUtil.AddTrialElement. The title routine appends "[評価版]" to the file name. Both compare against LicenseValidater.ELicensing.TRIAL. The new tests assert that env.Licensing equals RD.Environment.ELicensing.TRIAL, and FmUpdate uses Environment.ERegistResult, so the licensing enums now appear to live on Environment. Comparing against a different enum type would probably not compile under strict options. Even if it did, it would only match by coincidence of underlying values.

I could keep a forwarding enum or alias on LicenseValidater. That would leave two names for one state, so I point both checks straight at Environment.ELicensing and keep the logic unchanged. Any other references to LicenseValidater in the project still need a look. Tests should pin down two things. In trial mode, the start-up title starts with "(新規) - " and ends with "[評価版]". AddTrialElement should mark a copy and leave the source description untouched.